The comment label's vertical-position property is spelled `PseudTop`, and so is its backing field. The name looks like a typo for "pseudo top", and the doc comment on the label class repeats it. Anyone reading or calling the API has to guess what it means. It also shows up in every placement calculation in the comment panel. I'd like the property spelled properly, in the label class, its docs and every caller, so the name reads clearly. Behaviour must stay exactly the same: the wrapping of the top value and the collision and stacking logic should not change.

`CommentText` stores a requested top in a private field behind a public property. The property's setter wraps that value into the range (-PanelHeight + Height, 0] so the label stays inside the panel. `CommentPanel` reads and writes this property all through its placement code. In the medium lane it filters `mediumShowingList` for labels whose top band overlaps the candidate range, and it steps `topStd` down past any conflicting label. The upside and downside lanes do similar filtering, then order by the property and take the last element to move `topStd`. At the end the panel assigns `topStd` back through the setter. The only problem is the spelling "Pseud", which is easy to misread.

I'm doing this as a plain rename, not as a new property with the old one kept as a forwarding alias. The member is only used inside the project as far as I know, and an alias would leave two names for one value. It would also keep the typo alive. So the field becomes `pseudoTop` and the property becomes `PseudoTop`. The getter, the setter body and the local `pos` that reads the field all use the new field name. The class-level summary that says PanelWidth and PanelHeight must be set before Position or the property gets updated to match. Every use in `CommentPanel` changes: the overlap predicates in all three lanes, the `OrderByDescending`/`OrderBy` key selectors, the arithmetic that updates `topStd`, and the final assignment to the reserved label.

I have to keep the expressions exactly as they are apart from the identifier. That means the `>=` and `<=` bounds, the `Height` and `commentYSpace` offsets, and the choice of `.Last()` after each ordering. This is a rename, not a place to tidy up the ordering logic. The field is private, so the property should be its only outside access. I should still search the rest of the project, including any scene or prefab setup and other scripts, for lingering uses of the old name. Anything that binds to it by string would not fail at compile time.

The compiler will catch missed C# references. For behaviour, a test should confirm that setting `PseudoTop` still wraps values into the same range for a given panel height and label height. It should also place a few labels in each lane and check their final tops match the results from before the rename.